In the endless-sea sweep cost calculation, a local holding the player's record floor has an opaque abbreviated name, HWJL, which makes the cost formula hard to read and review. It should get a descriptive name, with the computed cost left exactly as it is.

CalculationSpendMoney reads the current floor into ZXFD and the player's record into HWJL, which comes from GetMyRecordNum. It then multiplies the floor gap (HWJL - curFloor) by SweepTimeOfEndlessSea. It scales that by RatioOfEndlessSeaSweep over BaseTimeOfEndlessSeaSweep and rounds up with Mathf.Ceil. HWJL says nothing about what it holds, so a reader has to chase the getter to see that it is the record floor. I'm renaming it recordFloor, the same kind of cleanup being done elsewhere (isnj becomes msgJson, sss becomes refreshText).

This is purely a rename. The arithmetic, the int-to-long widening, the casts and the Debug.Log output all stay the same. ZXFD is also unclear, and it appears unused alongside the field curFloor, but I'm leaving it alone here to keep this edit minimal. The only check needed is that the name doesn't clash with another recordFloor in scope. An existing sweep-cost test, or a manual check that the returned cost is unchanged, is enough.